Two business-layer collections for subject addresses and subjects report the currency module (Catalogue.Prices.Currency) as their backing module. Anything that resolves a module through them lands in the wrong place. Each should report the Users.Subjects module it actually belongs to.

Both classes override Get_Module and return _BusinessCore.MicroCore.Catalogue.Prices.Currency. These classes probably started as copies of a currency collection, and the override was never adjusted. Item retrieval, persistence or module lookups that go through Get_Module probably resolve against the currency module instead of the subject data. The fix is to return the matching module. For the address collection that is Users.Subjects.Address, and for the subject collection it is Users.Subjects.Subject. I am keeping the override rather than moving module selection elsewhere, because the base class already expects each derived class to name its own module.

A sibling class still returns Catalogue.Prices.PriceList and should return Users.Subjects.CountryVATRate. I am correcting it in the same pass. Other copies may carry the same leftover, and I still need to check them. A test should confirm that each collection's Get_Module returns the expected Users.Subjects module.